The room permission names are vague and don't say what they allow. "Write", for example, really means "may send messages in this channel". Disappearing messages should be gated by a permission whose name plainly says that, matching the clearer naming the rest of the room code is moving to.

Disappearing messages check the channel permission in two places, and both use RoomPermissions.Write. The sending path refuses with "You don't have permission to send messages here." when I lack it. The receiving path checks it for the message author, alongside the signature, the room and receiver match, and DeviceBelongsAsync. Write is being renamed project-wide to SendMessages, and other permission and event names are being renamed with it. This file therefore has to follow or it stops building. I am renaming rather than keeping an alias because an alias would leave two names for the same right, which is the confusion this work is meant to remove.

Both checks must move together. If sending and receiving consulted different permissions, peers could reject messages I was allowed to send, or the reverse. The bit value behind the name probably has to stay the same so stored room state still reads correctly, and that needs a look. A test should confirm two things for a member denied message sending in a channel: sending returns the refusal text, and an incoming message they wrote is rejected, while the handler still returns true so the content counts as a disappearing message.